The animation driven by this backing component never re-evaluates its state while it is running. Its state is only touched when the component is enabled or disabled. It should be checked every frame while the component is active, so that state changes happen on time instead of waiting for the next enable or disable.

Today the backing MonoBehaviour only forwards Unity's OnEnable and OnDisable through the `onEnable` and `onDisable` Action fields. The animation object subscribes its handlers to those fields. Nothing per-frame is exposed, so `updateAnimationState` gets no regular chance to run. As a result the `AnimationState` (starting from `Disabled`) probably moves only at those two moments.

I'll follow the existing pattern: add a third Action, invoke it from a public `Update`, and have the animation subscribe `updateAnimationState` next to the other two handlers. A coroutine started in the enable handler or a separate ticking component would also work, but it would break the consistency of this small forwarding setup.

Unity calls `Update` only while the component is enabled and its GameObject is active, so updates stop after OnDisable without extra checks. The null-conditional invoke covers the case where nothing has subscribed. Like the other two handlers, the new subscription is never removed; that should be fine as long as the animation and its backing live and die together, which is worth confirming.

A test should check two things. First, with the component enabled, the state advances across frames. Second, with the component disabled, it no longer updates.